The reconnection code in the NMQ client is harder to read than it should be. The backoff counter's field name is misspelled ("exponentional"). The local variable for the wait loop is called as if it held milliseconds, but it actually counts 100 ms sleep steps, which invites someone to misread the logged duration or the loop bound. There are also a couple of needless parentheses around `as` casts. I'd like the naming to say what the values really mean, with no change in behaviour: same backoff schedule, same logging, same callbacks.

Today NMQClient keeps a private int, exponentionalTimeoutStep, that drives the reconnect backoff. It is reset to 1 when the connect loop starts and again when the first message arrives and Connected flips to true. On each reconnect pass it is raised by one and capped at 6 with Math.Min. At the bottom of the loop, a local named stepMillis is computed as Math.Min(1 << step, 50). The code then logs stepMillis * 100 as milliseconds and sleeps 100 ms that many times, stopping early if shouldStopProcess is set.

The problem is purely one of naming. The field name is a misspelling. The local is worse, because it is not milliseconds at all but a count of 100 ms slices; the ms value only appears after the multiplication in the log line. Someone tuning the cap of 50 could easily think they are capping at 50 ms rather than 5 seconds. I'll rename the field to exponentialTimeoutStep. I'll rename the local to waitSteps, which says what the loop iterates over.

I considered making the local hold real milliseconds and sleeping on it directly, but that would change the loop structure and the shutdown responsiveness, which the comment explicitly relies on. A rename keeps every expression identical. Since the field is private, all its references live in this class and I can update them all here: the reset in the receive path, the reset at loop start, the increment, and the shift. The two `(param as ArrayList)` assignments in the OnReceive and OnSend marshalling lambdas lose their redundant parentheses. That is purely cosmetic and leaves the casts and null handling as they are.

Since behaviour must not move, a test, if one exists or is added, should pin the schedule itself. The first wait after a failed attempt should be 400 ms at step 2. The step should saturate at 6, which is 64 slices capped to 50, so 5000 ms. A successful receive should reset the step to 1. I should also grep the project for the old field name in case reflection or a partial class touches it, though being private makes that unlikely.